Sending to groups from the Windows app can crash or misbehave. The work runs on a background thread, and when a group row is marked as started or finished, the update reaches bound UI state from that worker thread. The flags should update correctly and the grid should reflect them without cross-thread errors while sending continues.

In both send paths, for the online groups and the current groups, the worker loop sets Rows[i].Start_Send = true once a row passes its checks. The upload routines set Online_Group_Row.End_Send or Current_Group_Row.End_Send to true when the fetched list dt has a Count below 1. These rows are probably bound to a grid, so a property change from the background thread raises change notification off the UI thread. That is likely where the cross-thread failures come from.

I will marshal only those four flag assignments onto the UI thread with this.Invoke and a MethodInvoker delegate, and leave the uploads and the rest of the loop on the worker. I am choosing Invoke over BeginInvoke so the flag is set before the loop moves on or the method returns true. The delegate for Rows[i] captures i, but Invoke is synchronous, so it reads the current index. A test should run a send over several groups, including one whose list is empty, and confirm there is no cross-thread exception and that the start and end flags show up in the grid.